The games catalogue's page size (six games per page) is written as a bare number in several places: when slicing the list, when a clicked card works out its page, in the previous/next page buttons, and when the catalogue opens on the active game. The settings self-checks likewise pass a bare width of 1100 each time they build the settings image. If any one of these copies changes without the others, a clicked or active game can end up on a page that isn't shown, or the checks can build a different layout from the real screen. Each value should have one source.

The catalogue drawing code calls UiPagination.Slice with games.Count, sim.GamesPage and a literal 6, and writes the clamped page back to sim.GamesPage. A card's click handler sets s.GamesPage to selected / 6, so the clicked card stays on the visible page after a redraw. The "← Vorige spellen" and "Meer spellen →" buttons call UiPagination.Move with the same literal 6. Further down, the path that opens the catalogue on the active mini-game sets sim.GamesPage to active / 6. These four places only agree because each one repeats the same number.

That agreement is the whole point. Slice decides which cards are on the screen. The division by 6 decides which page a chosen card belongs to. If someone later changes Slice to show eight cards and leaves one of the divisions at 6, the selection lands on a page that doesn't contain the card, and nothing will complain. The settings checks have the same weakness. They call BuildSettingsImage with a fixed 1100 and SettingsHeight(sim) at three points: the focus-following loop, the per-action checks, and the nested-screen back-navigation check. The height already comes from a helper, but the width is written out each time.

I'll use a named constant for each value: GamesCatalogPageSize for the catalogue and SettingsWidth for the settings. I'll also consider other options the code suggests. I could make the selection handler use the page that Slice returns, but that's the current page, not the page a given index belongs to, so it can't stand in for the division. I could pass the page size through UiPagination as a default, but the code calls Move and Slice with the size explicitly, and keeping those signatures unchanged keeps this change small. A shared constant is the least invasive way to make every call site agree.

The constant has to equal 6 so that behaviour doesn't change. The comment near the click handler still says six games per page and gives game 13 landing on page 2 as its example, and that stays true only if the value is 6. In the same way, SettingsWidth must be 1100, or the checks will start building a different layout and the button positions they search for may move. Both constants need to be declared somewhere in this partial class, probably next to the other layout values, and I still need to check where they belong. I also need to check whether the real settings rendering path and any other catalogue code outside these spots use 1100 or 6 directly. Those copies should switch too, or the duplication just moves somewhere else. Integer division and Slice's clamping behave exactly as before, and an empty catalogue or an out-of-range stored page is still clamped by Slice.

A few variable renames elsewhere (factorEnd to headlineEnd, m to slot) are the same kind of tidying. They don't interact with this change.

A test should check that opening the catalogue on an active game at an index past the first page sets GamesPage so that the Slice of that page contains the index. It should also check that clicking a card keeps it inside the range returned for the resulting page, and that previous/next stop at the ends. For settings, the existing focus and back-navigation checks should still pass unchanged with the named width, which shows the layout they build hasn't moved.